The export code for task relation files is hard to read because several local variables have misspelled or meaningless names. In the two XML export routines, the flag for one-level packaging specs is spelled "isSingalcode", and the cleaned file-name part is called "filezzz". Nearby business code has similar names: "se", "se2", "arrcaozuo", "caozuoDesc" and "logIsPalte". Please give these locals clear names that say what they hold. The generated files, attributes, logs and stored seeds must stay exactly as they are today. This is a readability cleanup only, so that maintainers can follow the single-code and file-naming logic without guessing.

Both export routines in this file work the same way. Each reads `packspecentity.LevelCount.Value` into `layerCount` and sets `isSingalcode` to true when `layerCount == 1`. When that flag is set, the Relation node gets `drugType` "A", and inside the code loop `code1` gets `flag` "1", followed by the `circleNum > 0` handling. Each routine also fills the file-name template in `temp`. It then copies `temp` into `filezzz` and strips a fixed set of characters with a chain of `Replace` calls. In the first routine, `filezzz` becomes the last part of `filepath_xml`, after "WMS$", the task number and the batch number.

The problem is only in the names. "Singal" is a misspelling, and "filezzz" tells the reader nothing. Someone reading the `circleNum` and BatchNum logic has to trace back to find out what the flag means. The same applies in the other business files. `arrcaozuo` and `caozuoDesc` are pinyin for the state-to-text lookup used in the work-task log. `se` and `se2` stand for the advanced seed value and the stored row read before the update. `logIsPalte` holds `PackSpec.LastIsPallet`, but its name points to logging and misspells "pallet".

I plan to rename each local in place: `isSingleCode`, `safeName`, `actionNames`/`actionDesc`, `nextSeed`/`storedSeed` and `lastIsPallet`. I considered pulling the `Replace` chain into a shared helper, because the two routines repeat it almost line for line. I am not doing that here. A helper would change structure, and this task is meant to be a pure rename that can be reviewed by reading it. The same reasoning applies to the `Replace("%", "")` call that appears twice in the chain, and to the task and batch numbers going into the path without cleaning. Changing either would change output, so both stay outside this rename.

Every reference has to move together. In each routine, `isSingleCode` is used at the `drugType` check and again inside the code loop, far down the method. `safeName` is used in the `Path.Combine` of the first routine. In the second routine, any later use of the cleaned name past the directory creation has to be renamed as well. The compiler will report any reference I miss, because the old identifiers will no longer exist. I also need to update the trailing comments that refer to these values so they stay correct. The Chinese comment on the `drugType` line can stay as it is.

Edge cases are limited to scope and shadowing. Each renamed variable is a method local, and the two export methods declare their own copies. I need to confirm that no new name collides with an existing local or field in the same scope. For example, `safeName` and `nextSeed` must not already exist nearby. In the work-task status method, `actionDesc` starts as "状态" and is read after the try/finally. The rename changes neither that initial value nor the exceptions that `int.Parse` and the array index can throw.

Tests should fix the observable output, since that is what must not move. For a one-level spec, the export should still write `drugType` "A" and `flag` "1". For a template containing characters such as "$", "_", ":" and "%", the file name should still come out as "WMS$" + task + "$" + batch + "$" followed by the cleaned template. Seed saving should still store the old seed plus `count`, and still log the old and new rows. The pallet-strategy split and the parentCode omission should produce the same XML as before. A clean build with no remaining references to the old names is the main check.